In the recompiled return sequence, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. It should come from the return target that was actually popped and jumped to. As it stands, returns that switch between ARM and Thumb can leave the wrong execution state.

At the end of this function, the code jumps through tmp_22 with Recomp.IndirectJump and then does Recomp.TailJump with original_lr and lr. After that it writes the CPSR, clearing bit 5 and ORing in bit 0 of ctx.R14, with a mask of 0b1111_1111 so only the low eight bits change. The popped return target is tmp_22, and the interworking rule says the Thumb bit follows bit 0 of the branch target. R14 may hold something unrelated at this point, so the state bit can disagree with the address we branched to.

The fix is to take bit 0 from tmp_22 instead of ctx.R14, keeping the same clear-and-set and the same eight-bit mask, and to reword the comment to match. I'm not changing how the jump itself happens. A test should pop a value whose low bit differs from R14's and then check that CPSR bit 5 matches the popped value.